When a Glass object breaks, its fragments should disappear about two seconds later, the same way fragments from other breakable objects are cleared. Right now that cleanup is not reliably checked or consistent with the other breakables, so leftover debris can clutter the round.

When triggered, Glass sets isBreak, calls explodable.explode(), applies explosionForce.doExplosion at the other object's position, and then schedules cleanup with Invoke("DestroyFragments", 2) before destroying its own gameObject. That path depends on a method reached by string name, on an object that is being destroyed in the same frame, so whether the fragments really go away is doubtful. The explodable component probably already offers a fragment-removal routine, RandomDestroyFragments, which the other breakables likely use. Calling it with (2, 2) keeps the two-second intent and matches the staggered removal used elsewhere.

The round test covering "trigger Glass telo3_2" should check that GlassFragment objects exist right after the break and are gone after "wait 3.9". WoodFragment and GlassBlockFragment must still be active at that point and gone after the extra 2.1 seconds. I still need to confirm what the two arguments of RandomDestroyFragments mean, so that 3.9 seconds safely covers the longest delay.